In setTextMeshSas, the line-wrapping code is harder to read than it needs to be. A throwaway variable holds the wrapped text before it is assigned, and the candidate line is called `temp`, which doesn't say what it is. The names and flow should be clarified, and the wrapping output must stay exactly the same.

Right now setPos calls ResolveTextSize(text, 25), stores the result in a local `ss`, and then assigns `ss` to textMesh.text. The local adds nothing, so I'll assign the call's result to textMesh.text directly. Inside ResolveTextSize, the loop over `words` builds `line + " " + s` into a variable named `temp`. It then checks whether that string's Length is greater than lineLength. If it is, the current line goes into the result. Otherwise `line` becomes `temp`. The name `temp` hides what the value means: it is the current line with the next word added. Renaming it to `longerLine` makes the comparison and the else branch easy to follow.

This is only renaming and inlining. The strict greater-than check, the 25 limit and the order of appends all stay as they are. I'm not touching the existing handling of the leading space or the last line. A quick check that a sample sentence wraps the same way before and after is enough.